Three things in the menu drift out of step with the saved state. Energy regained from the clock on load seems to be counted again on every later load instead of once. A hero's power value after a level-up does not match what the same hero shows after a fresh load: the active hero-set bonus seems to drop out. Spending coins on an emblem upgrade leaves the gold figure on the menu tab stale. Players see wrong numbers and can gain free energy. Each value should match the real state, and tests should pin all three.

On load, the energy code takes the time since `LastEnergyUsed`, divides by `SECONDS_PER_ENERGY`, floors it, adds that to `Energy` and clamps to `ENERGY_REGEN_CAP`. It never moves `LastEnergyUsed`. Whatever saves `Energy` later, the next load measures from the same old timestamp and grants the same periods again. With 1 energy and 700 seconds elapsed, the first load gives 3, and a second load probably gives more. I'll keep the floor and the cap. When at least one period is regained, I'll move `LastEnergyUsed` forward by exactly the regained periods in ticks and save energy right away. I could reset the timestamp to now, but that throws away the leftover 100 seconds the comment talks about. Advancing by whole periods keeps that remainder toward the next point. I skip the write when nothing was regained, so a quick reload leaves prefs alone. If the cap clamps the result, the timestamp still moves by the full count, which is what I want: the player doesn't bank periods past the cap.

`HeroLevelUp` calls `LevelUp` on the hero state and saves levels, but it does not refresh battle power with `_heroPropertyMods`. A freshly loaded hero probably has that refresh done during init. After a level-up, the power shown is built without the set bonus. Calling `RefreshBattlePower` with the hero's mods right after `LevelUp` makes both paths agree. I'd rather fix it there than in the hero info UI, since other places may read the power too.

The coin refresh only tells `UIControllerMain` and `UIControllerShop`. The menu tab's gold label never hears about the spend. I'll add a null-guarded call to `UIControllerMenuTab.Instance.RefreshCoin` in the same spot, following the pattern already there.

For tests, I'll rename the energy test so it states the count-once rule. It will run the player twice on the same prefs file and expect "Value: 3" both times. The hero test uses Gale (hero 7) from the "Old friends" set, with enough fragments in prefs to level once. It levels the hero and reads `PowerValue`, then loads again and reads it. It checks that `Hero07\t2` was saved and that the two power strings are equal. The emblem test will also check that the menu tab's Gold/Value text equals the current coin count. In the leader-warning test I'll first assert that `NoLeaderWarning` starts inactive, so the later check that it shows up proves a real change.

Elsewhere, the endless start path and the game-scene tests change alongside this. Those live in other test classes, not here.